The unit–exercise data-access class carries two near-identical methods, the single-row restore and the list restore. Both run the same RestoreByWeight command and fill the same three search parameters by hand. The file also imports namespaces it no longer uses. Please tidy this class so it holds only what it needs and can be split across several source files like the other ELearning data-access classes. Callers that look up links by exercise, unit or weight must behave exactly as they do today.

Today Unit_Exercise is a plain internal class deriving from BaseTable. It exposes a single-row restore that calls InternalRestoreOne with RestoreByWeight and keeps only the first row, so the procedure's row order decides which link comes back. It also has a list Restore(BO.Unit_Exercise.Search) that calls InternalRestoreList with the same command. Both methods repeat the same delegate, which copies ExerciseID, UnitID and Weight from the search object into the command. The file also imports Gemini.Core.BL.Interface.DAL.SqlCommands, LORLARIA.GM.N110.WA.BL and LORLARIA.GM.N600.Common.BL. I want to confirm these are unused before I drop them.

I plan to make the class partial and take the list Restore out of this file, so it can live in its own part of the class. I keep the single-row restore here with its delegate and its comment about row order. I prefer this to leaving both methods side by side with copied parameter code. The search object is gaining a way to fill those three parameters itself, and the base class is gaining prepared-command and enum-based helpers, so the list path can build on those. I probably need a separate part of the class to hold the relocated list restore. Because the method signature must stay the same, callers and the DALRepository accessor should need no changes. I still need to check that every caller of Restore(Search) compiles against the partial class.

Null search fields are the edge case to watch: they must still reach the procedure as nulls, so the filter keeps behaving as a mix of optional criteria. A test should pin down that the list restore returns the same rows as before for a few combinations of exercise, unit and weight. It should also check that the single-row restore still returns the first row of that same result.